The car upgrade menu's lock states are muddled. The branch that shows the level requirement hint is keyed on a progression lock, and a vague extra locked state sits beside it. A car locked by level should show the level hint. A car locked by progression should show the no-blueprint view. The lock enum should carry only the states it needs.

Today the menu checks `ELockState.LockedByProgression` to hide `timeAndCapacityContainer`, tint `skewedMaggie` and fill `requiresBlueprints` with the locked hint formatted from `recipe.Level`. That is plainly a level requirement, yet it is keyed on the progression state. A separate `LOCKED` value drives the `noBlueprint` view and hides `lockClickableIcon`. So the names don't match what is displayed, and `LOCKED` duplicates what progression locking should mean. I'll point the level-hint branch at `LockedByLevel` and the no-blueprint branch at `LockedByProgression`, then drop `LOCKED` from the enum. The alternative of keeping `LOCKED` and renaming around it would leave four states where three suffice.

Every producer of these states has to move with this change. Code that currently returns `LOCKED` should return `LockedByProgression`. Code that returns `LockedByProgression` while meaning "level too low" should return `LockedByLevel`. Any switch over the enum needs a look too. If the state is ever stored or sent as an integer, I need to check that removing the last value breaks nothing. A test should pin down that a level-locked recipe shows the tinted level hint, and that a progression-locked one shows `noBlueprint` with the lock icon hidden.